The optional cache-parameters arguments on the distributed cache interface (SetAsync, IncrementAsync and GetOrAddAsync) currently default to null. That only works while the parameters type is a reference type. We want the interface to keep compiling and behaving the same if that type becomes a value type, so callers can still leave the argument out and get the implementation's default expiration behaviour. Rate-limiting code built on IncrementAsync and GetOrAddAsync relies on this, so omitting the argument has to keep working.

Right now all three members declare `CacheParameters cacheParameters = null`. The doc comments say the argument "may be null to use defaults". A null default value is only legal for a reference type or a nullable value type. If CacheParameters is moved to a struct, which is probably the reason for this work, those declarations stop compiling. Writing `= default` instead is valid either way. For a class it still means null, so nothing changes for current callers. For a struct it means the zero-initialized value.

I considered two alternatives. One is to make the parameter nullable, `CacheParameters?`. That keeps the literal null semantics, but every implementer then has to unwrap HasValue, and the signature gets noisier. The other is separate overloads without the parameter, which would double the interface surface. `default` is the smallest change, and it fits with the CancellationToken parameters already declared the same way.

The real edge case is meaning. After this, "no parameters" arrives either as null or as a zeroed value, depending on what CacheParameters is. Implementers have to treat that zeroed state, with no expiration or sliding expiration set, as "use defaults" and not as "expire immediately". I still need to check each implementation and any `= null` defaults on implementing classes, and the doc text mentioning null should probably be reworded. A test should pin down two things: calling each method without the argument produces the implementation's default expiry, and explicit expiration or sliding values are still honoured by the IncrementAsync/GetOrAddAsync rate-limit pattern.